The list customizing control works out the language for the current page through members that do not match how the rest of the code reaches a project's pages and a page's language. It should use the same accessors so the preview shows catalogue values in the page's language.

Right now, when the root object wraps an FTProject, the control goes through project.GetSortedCircuits(). It finds the circuit whose ID equals CurrentCircuitID and returns that circuit's language for new sub-circuits via GetDkiLanguageOfNewSubCircuits(project). If no circuit matches, it falls back to SharedResources.DKILanguageOfDefaultCircuit. A lone FTCircuit root has no project, so it passes null. The lookup logic is fine. The problem is the accessors. The template dialog code already calls circuit._f2d5a_(project) for the page language, and the new test adds a page through prj._f411e_. The names are unclear, but they are what the rest of the code uses, so this control should use them too.

I keep the flow exactly as it is: the page collection becomes _f411e_, the language call becomes _f2d5a_ with project or null, and the default becomes SharedResources._f218b_. Rewriting the search is not needed. The edge cases stay covered: an ID matching no page still gets the default language, and a lone circuit still passes null. Other callers of the old members probably need the same update. A test should build a project with a page, set RootObject through FlexListObjectFactory, and check that the preview rows evaluate.